The helpers for XML reading and writing, and for fetching a solid's placement transform, go by several different names across the IFC entity classes. That makes the code hard to follow and easy to call wrongly. In this revolved-solid class the mix-up is already a real bug: the JSON writer calls the base class's JSON parsing routine instead of the base JSON writer, so the base attributes are probably left out of its JSON output. Each helper should have one consistent name, and JSON export should write the whole entity.

This class sweeps a profile around an axis by an angle, and it currently calls helpers under names that differ from file to file. Its `setJSON` override begins with `base.parseJObject(obj, host, options)` and then writes `Axis` and `Angle`. That base call reads JSON into the object. It is the wrong direction for serialization, so the inherited attributes (probably the swept area and position) are not written by the base writer, and any base parse side effects run while exporting. The same class also calls `Axis.GetXml(...)` for XML output and `TransformWcs()` wherever it needs its placement: when moving the Brep built from a single loop or several loops, when building the local frame, when transforming the arc, and when combining the arc's box with the profile's box in `GetBoundingBox`.

The fix I want in this file is the JSON one: chain to `base.setJSON`, which is what every other `setJSON` override should do. Alongside it I'm settling on one name per concept across the entity classes. XML element output becomes `toXmlElement`, which replaces `GetXml`, `getXML`, `WriteXML`, `writeXml`, `buildXmlSimple` and `getSTEP`. XML element input becomes `ReadXmlElement`. The placement transform becomes `getTransform`, which replaces `TransformWcs` and `getPlacementTransform`. I'd rather rename every caller than leave thin aliases: aliases would keep the ambiguity that produced the parse/set mix-up, and the compiler will flag every stale call once the old names are gone.

The renames here should not change geometry. The orientation checks stay as they are: Breps whose `SolidOrientation` is `Inward` are still flipped before being transformed. The arc is still built untransformed and then moved by `xyz * getTransform()`. The bounding-box union still uses the profile's box under the same transform. I still need to confirm that `getTransform` returns the same matrix `TransformWcs` did for this class, and that `toXmlElement` keeps the element name and the host/xmlMap reuse behaviour of `GetXml`. Other entity classes need the same sweep, and any remaining read calls under old names need a look.

A test should serialize a revolved solid to JSON and check that the base attributes are present next to `Axis` and `Angle`. It should also confirm that exporting leaves the object unchanged. An XML round trip should recover the axis and angle. A geometry check should compare the generated Brep and bounding box against known values, so the transform rename is shown to be behaviour-neutral.